The text helper behind most of our string slicing exposes its substring operations under one-letter names. Call sites like `TextHelper.a(key, slash)` and `TextHelper.b(plainPath, ...)` say nothing about what they do. Anyone reading the path-building, wildcard, namespace-prefix or predicate code has to look up the helper to learn that these calls take a slice of a string and what the indices mean. I want the helper and every caller to use a descriptive name that says it extracts a substring. Behaviour must not change: same results, same index meaning.

In this file, the XML-to-JSON path tracking slices strings through `TextHelper.a` in several places. It takes the last segment of a key to look for an `[@` attribute predicate, then stores the key up to that predicate in `attributePaths`. It strips a namespace prefix after the colon to get `localName`. It also replaces the trailing wildcard marker with the concrete element name, both when recording `repeatPaths` and when adding a header to `outputBuffer`. The logic is fine. The problem is readability: the one-letter name hides the operation. Other files use the same helper, and one uses a separate `TextHelper.b` for what is also a tail substring.

I'm renaming the helper's methods to `Substring` rather than wrapping them in a new alias. An alias would leave two names for one operation and invite more cryptic call sites. I'm folding `b` into the same name too, so there is one obvious entry point. `b` is called on `plainPath` and `indexedPath`, which look like builder objects since they expose `X()`. So the unified name probably has to be an overload on that type, next to the string forms with a start index, or with a start and an end. I need to check that the overloads resolve cleanly and that no caller depends on an implicit conversion that would now pick a different overload.

The main risk is meaning, not naming. The call sites pass an end index, not a length. `Substring(key, 0, slash + predicate)` works only because `predicate` is relative to `slash`. `GetLeafName` passes `path.Length` as the third argument. The .NET name suggests start-plus-length, so the helper must keep its end-exclusive behaviour exactly, and I'll say so in its doc comment. I'm also keeping whatever it does now at the edges. One comment notes that `methodId.IndexOf(",")` can return -1 and still go into the call, and `xmlcurrentpath.LastIndexOf('/')` can probably be -1 as well. This is a pure rename, so those cases behave exactly as before.

Every caller across the project has to move at once, including files I'm not editing here. After that, no `TextHelper.a` or `TextHelper.b` reference should remain, and the build should confirm it. Tests should pin the helper's contract. A call with a start and an end returns the end-exclusive slice, as in `Substring("/json/d/results/", 0, len-1)` giving `/json/d/results`. A call with only a start returns the tail, as in `Substring("parentid:Orders", 9)` giving `Orders`. The builder overload should behave the same way. Existing tests for wildcard and attribute-predicate paths in this file should pass unchanged.